The method in EC2.Math that checks a rectangular section under bending combined with axial force takes its project as a parameter called just `a`. The parameter is read many times in a long method: the issue for the load case, the buckling data and flag, the element and its concrete material. A one-letter name says nothing about what it holds, which slows review of buckling and resistance logic that is already dense. Please give it a descriptive name, as is being done for similar helpers nearby. The calculation must behave exactly as it does now.

AnalysisCalcRectangleBendingWithAxForce takes a ProjectData named `a`. It uses `a.Issue` four times: to get the load case, to read the Y buckling data, to reach the BA-bending case where the Y buckling result is stored, and to read the UseBuckling flag. In the do/while loop it uses `a.Element` twice, as the element passed to CalcBuckling and to look up the concrete material. The method already has locals with short or symbolic names (`lc`, `r`, `A_s1`, `etot`, `N_rd1`), so a bare `a` for the project makes it hard to tell the project apart from the working values. Nearby helpers are getting the same treatment: GetColumnMinimumReinforcement now takes `project` and `loadCase`, and FillSectionWidth takes `calcType` and `barDiameter`.

I'll rename the parameter to `data`. That is the smallest rename that still says what the object is, and it fits the ProjectData type. I could also tidy the repeated `GetAFWithBending(GetAnalysis(...))` chain into a local while I'm in here, but that would mix a refactor into a pure rename and make review harder. So I'll change only the name and each place it is used. The MethodImpl NoInlining attribute, the signature's type and the static private access all stay the same.

The risk is low. This is a private static method, so the parameter name is not part of any public surface. Callers pass the argument by position unless one uses a named argument, and a quick search should confirm there is none. I must make sure no `a.` is left behind. I also need to check that `data` does not clash with an existing local or field in this method. The only similar identifier I see is `r.Data`, a property on the buckling context, which does not conflict. Everything the method computes stays the same: the etot zero check and its message, the iteration bound `nstep`, and the SetNmax write.

For testing there is nothing new to pin down beyond behaviour. An existing analysis case for a rectangular section under bending with axial force should give the same results as before. That means the same Nmax and moments, and the same exception when the eccentricity is zero. A successful build is the main check that every use was renamed.